Clean up a few redundant expressions in the main window code that trigger analyzer or IDE simplification hints. Behaviour must stay exactly the same. The point is readability and quieter warnings: no needless ternaries over booleans, and no needless casts before calling Close on a window.

In the main window, one handler sets NotesInPad_Btn.IsEnabled with a conditional that maps `currentNotesIndex >= 0` to true or false. That is just the comparison itself, so I assign the comparison directly. Two other places loop over windows, check `window.GetType() == typeof(PopOutMarkdown_Win)`, and then cast with `as PopOutMarkdown_Win` before calling Close(). The cast adds nothing. Close is probably the base Window method; if PopOutMarkdown_Win hid it with `new`, dropping the cast would change which method runs, so I'll confirm that first. The exact type check already guarantees the cast would succeed, so no null case is lost.

I considered switching to pattern matching (`window is PopOutMarkdown_Win`), but that would also match subclasses, which is a small change in behaviour. Keeping the exact type check avoids that. No test should change. A quick manual check that pop-out markdown windows still close and the notes button still toggles is enough.